The drawing types in sydetro.Type call the GDI render helpers through the long, fully qualified path BasicFunctionClass.Can.newObject.Var. This clutters every paint routine and makes them harder to read and maintain. Each call should refer to Var directly, and drawing behaviour should stay exactly the same.

Every paint routine in these types does the same thing on the GDI path, which is when paint.DrawType equals BDEditorDrawTypes.GDI. It calls RenderTempData and RenderOption with RenderTypes.QualityDrawing1 before drawing, and RenderTempResetData afterwards. Each call spells out BasicFunctionClass.Can.newObject.Var in full. Here and in the sibling types I want to write plain Var instead. The calls, their arguments and the paired set/reset structure stay untouched. The comments about keeping that pairing remain true.

Shortening the name only works if Var resolves to the same type. Some sibling files carry a using for BasicFunctionClass.Can.newObject and some do not. In at least one file that using goes away along with sydetro.Class. So Var probably has to be reachable from the sydetro.Type namespace itself, and that needs a look before I rely on it. A static import of EnumItem is also being dropped, so I need to check that RenderTypes and BDEditorDrawTypes still resolve. The build is the real test. After that, a quick GDI render should confirm that the output is unchanged.